Saving credit settings on the training-plan grid can update the plans of the wrong year. Rows are matched by whatever year is currently typed in the year box, even when it was edited without searching again. Saving should always write to the year the list was loaded for.

Right now the update loop over dgData binds @nd from this.txtnd.Text. It binds @yxsh from Session["sspyfayx"], and @zydm from the first cell of each grid row. The grid contents come from the last search, which probably stores its year in Session["sspyfand"]. The text box, though, is freely editable. If a user changes the year and clicks save without searching, the major codes from the displayed year get applied to the other year's rows. That silently changes plans the user never saw, or matches nothing at all.

The fix is to take @nd from the session year, using the same ts.IsNull pattern already used for the college. That keeps the year and the college consistent with the loaded data. I could re-search on save or sync the text box instead, but the session value is what the grid reflects.

If the session has expired, the value falls back to an empty string, and the update then matches no rows rather than the wrong ones. I still need to check that the search handler actually sets Session["sspyfand"]. A test should edit txtnd after a search, save, and confirm that only the originally loaded year's rows change.